The obstacle generator does not reliably reuse its pooled copies. Placing a standing obstacle, or a moving one that must appear immediately, creates a brand-new object every time. Freed copies are never picked up again, so objects pile up during a run. The star pool is also never filled with copies. When a vehicle's trailer pool has no free copy, the game throws instead of simply going without a trailer. Placement should draw from the pools, and an exhausted pool should quietly place nothing.

Right now the creation path in the obstacle-init routine handles obstacles whose moveType is not MT_MOVE, and moving ones when isImmediatelyCreateMoveObstacle is set. It calls Instantiate on the prefab's gameObject and takes the Obstacle component, so it never touches the pools that FillPull builds and FreeObstacle returns copies to. A vehicle that is freed and placed again comes back as a fresh object. In setup, the m_starts array gets no copies of starPrefab, while the obstacle pools do. In the trailer routine, GetObstacleFromPull can return null when no copy is free, and setting Speed on that null throws.

My plan is to take the copy with GetObstacleFromPull using the prefab's name, activate it, and set its Speed from the prefab's speed, since a recycled copy may carry an old value. Then I position it as before. If the pool returns null, I skip placement and the method returns null. I could instead grow the pool with Instantiate when it runs dry, which is close to what the current code does, though it instantiates on every placement rather than only when the pool is empty. I'm not doing that because it brings back unbounded object growth, so the pool size stays the limit. The trailer routine gets the same null guard. In setup, I instantiate the star copies and leave them inactive.

Callers of these methods can now get null in more cases, so each call site that uses the result probably needs a look.

Tests should pin down several things:
- GetStar hands back an inactive "GenStar(Clone)".
- A vehicle that is freed and placed again is the same instance, now on the new track.
- An exhausted trailer pool yields null without throwing.
- A vehicle placed on the track receives an active pooled trailer with the vehicle's track and Speed.